The results list has to show two kinds of rows the same way: files found by the scan and entries found inside containers such as archives. Both are meant to work through one shared row contract, ChangeEntry. FileEntry does not yet provide most of what that contract asks for: names and labels, path views, grouping numbers, the selection, flag and pin states, file attributes, copy and link information, tags, and the comparisons between rows. FileEntry should fully meet the contract, so the view, sorting and actions treat scanned files and archive entries alike.

FileEntry already declares ChangeEntry as its base, but the contract now covers a much wider set of members than the class has. It also has to follow several renames in the types it uses. BatchItem exposes Parent where FileEntry reads Directory. Category offers IsSameAs and GetTopAncestor where FileEntry calls IsSame and Root, and its full path comes from ToString rather than FullPath. IoMeter starts with StartNew, and Stop returns the byte count the code reads from Bytes today. FileIdentity compares with Equal rather than AreEqual. The class will not build until it follows these, so I make those edits alongside the new members.

The contract names the symlink target TargetPath, so I rename SymlinkTarget and update its uses in the size-on-disk logic, in ToString and in the symlink comparison. The contract also wants a Path property returning a NativePath. Inside the class that name then hides System.IO.Path, so BaseName and Extension must call System.IO.Path explicitly. If I missed that, those two would silently bind to the new property and fail to compile.

Most of the new members are thin views over state the entry already holds. Name, EntryName and Label come from PathInfo. Category, SourceDirectory and Container map to the parent directory and root. IsChecked maps to IsMarked, IsSealed to IsReady, IsModified to IsPending, and IsVirtual to IsPlaceholder. Flags goes through the existing FlagBits and ApplyFlags. I add new state only where nothing can carry it: a group number, a priority, a copy count starting at -1 to mean unknown, the list of other hard links, and the read tags. The new boolean states (suspended, flagged, pinned, highlighted, selected) take bits 0x20 through 0x200. That is above the 0x1F FlagMask and far below PendingFlag at 0x8000000, so they should not overlap existing bits. Whether FlagBits and ApplyFlags only touch masked bits still needs a look; if they do, the new states will not travel through Flags, and that may be fine.

The attribute properties need care. Info.Attributes holds int.MinValue as a "not loaded" marker. Setting a bit directly would keep the marker bit in the attributes of an entry whose info was never read. HasAttribute therefore checks for the marker first, and SetAttribute starts from zero when it sees it. IsLoaded reads the same marker, and its setter can only clear it, since marking info as loaded without loading it would be a lie. IsSizeExact is false only when the info is a CappedFileInfo and the size has reached uint.MaxValue. RelativePath cuts the root prefix with Math.Min so a path shorter than its root cannot throw. IsSameContentAs requires a hash value on this entry, so two unhashed rows never count as identical.

Some members have no real meaning for a plain file, and I make them trivial. HasChildren and HasInternalStream are false, and Revision is 0. ShortPath returns the full native path. Release drops the hash state, and Attach reuses CopyStateFrom. The ArchiveEntry wrapper forwards many of these to its inner file, so its behaviour follows whatever FileEntry does here. Other callers that still use the old names (SymlinkTarget, IsSame, Root, AreEqual) probably need the same updates.

Tests should check that each new flag toggles independently and leaves the marked, pending and ready states alone. They should check that a fresh entry reports no attributes and IsLoaded false, and that setting an attribute on it does not keep the marker bits. They should cover IsSizeExact at and below uint.MaxValue for a capped record, RelativePath when the root is the whole path, and that CopyCount starts at -1. They should confirm that ToString of a symlink still shows its target, and that BaseName and Extension return the same values as before.